The camera controller cannot center on a point offset from an object; only the object's exact position or the limited-distance focus can take an offset. Its camera sync settings also recognise only the orthographic kind, so other kinds on the main camera are ignored and a duplicate is added.

Right now the SyncSettings getter looks on Camera.main only for a SyncCameraOrthoSettings. If it finds none, it adds one. A main camera that carries a different settings component derived from the shared base is never found, so the getter attaches a second, orthographic component beside it. I'll type the field and the property as the base SyncCameraSettings and look that up with GetComponent. That way any variant already there is reused. When none exists I still add the orthographic one as the default, which works because it derives from the base. Callers that used the property as the ortho type probably need a look, since it will now return the base type.

For focusing, FocusOnObjectLimited already takes an offset, but plain FocusOnObject does not. I'll add an overload that takes an offset and passes the target position plus that offset to FocusOnPoint. Like the existing method, it does nothing when the target is null. Tests should check that focusing lands on position plus offset, that the old overload behaves as before, and that a main camera that already has a non-orthographic sync component gets no extra component.